Calling DeleteChild(null) on this AUTOSAR element is supposed to wipe all of its children. Today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and BlueprintPolicys are all left in place. Any caller that relies on a null delete to empty an element, such as the cascading delete of a child's own subtree, leaves stale children behind. A null argument should clear every child slot. Deleting a specific child should still clear only the slot that holds it. An object that is not a child should still be rejected with ArgumentOutOfRangeException.

The method ends in a single if / else-if chain. Every condition starts with "objectToBeDeleted == null ||", so a null argument always satisfies the first test. That test is the ShortNameFragments one, and the chain stops there. ShortNameFragments.DeleteChild(null) presumably empties that collection, as the existing comment says it deletes every short-name fragment. None of the later "== null" tests ever get a chance to run. The intent of those tests is clearly "null means everything", but the else-if structure defeats them. The sibling element classes share the same pattern and have the same flaw.

One option is a separate null block at the top that clears each slot by hand and then returns. That would duplicate the slot list and could drift from the chain. Another option is to drop the elses and do nothing else. That breaks the non-null case. A real child would be cleared, fall through to the end, and hit the trailing else that throws. Instead I turn each branch into a plain if and end each body with "if (objectToBeDeleted != null) return;". A null argument then runs every branch in order. A non-null child is removed from the first slot that holds it, and the method returns at once, as before. The last branch, BlueprintPolicys, keeps its else-throw. A null argument reaches it, deletes, and skips the throw. A non-child object fails every test and still lands on the throw.

For edge cases, an object held by two slots is still cleared only from the first, same as now. The "== null" short-circuit means Contains is never called with a null cast when the argument is null. The comment above the chain also needs rewording so it says null deletes every child. The same rewrite has to go into the other element classes that use this generated-style chain, and their comments need the same fix.

Tests should pin down three cases. First, DeleteChild(null) on an element with every slot populated leaves all of them empty or null. Second, deleting, say, the Desc object clears only Desc and leaves the other slots untouched. Third, passing an unrelated object still throws ArgumentOutOfRangeException.